The input script for the test host can only click IMGUI controls. It cannot type into a design-console field or move a slider, so any flow that needs a typed value cannot be scripted. A "gui" line whose label matches nothing is also accepted without complaint: the click stays pending and can act on a later screen. The NTP replacement also cannot be taken down or brought back mid-run the way config and studio can, so time-sync failures cannot be exercised. We need all three covered.

Right now "gui" just calls GUI.ClickNext(rest) and waits two frames. If nothing on screen carries that label, the click waits for whatever screen next shows it. I want a check against GUI.Recorded before acting, so that a missing control raises an ArgumentException naming the label. I also want a new "enter Label=Value" input that shares that path. I split on the first '=' to get the label and take the rest as the value, then hand both to GUI.EnterNext. The kinds I accept differ by command. Clicks need a Button, Toggle or SelectionGrid. Entry looks for a Label or TextField, because a slider or field probably sits after its caption label rather than carrying the label itself. One edge case: an "enter" line with no '=' makes IndexOf return -1, and Substring then throws. That still fails loudly, which is acceptable here, but the message is less clear.

For "server ntp stop|start", the responder is currently a local variable in Main. It has to become the public static Program.Ntp so the command can reach it, and --down can then list "ntp" too. The command branches on "ntp" before the Servers dictionary lookup. Tests should pin down three things: an unknown label throws, "enter" passes the value through intact even when it contains '=', and ntp stop/start toggles the responder.